Three rough edges need fixing on the soccer control form. First, if the teams file repeats a display name, loading stops at that line: the error is logged, and every team after it is missing from the visitor and home lists. The first entry should win and the rest of the file should still load. Second, with the sponsor timer enabled, sponsors keep cycling while the bug is off air. Rotation should only begin once the bug goes on. Third, the About, preferences and team-list dialogs are never disposed after use. They should be.

In the team-loading loop, each line with exactly one '|' is added to comboBoxVTeam and comboBoxHTeam, and then m_teamMap.Add is called. A repeated display name makes Add throw. The combo boxes have already received the duplicate by then, and the catch ends the whole read. So one duplicated name both doubles an entry and loses every line after it. The fix is to check m_teamMap.ContainsKey(tokens[0]) next to the token-count test, before anything is added. That keeps the first occurrence and silently skips later ones. Catching the exception per line would also avoid losing the rest of the file, but the combo boxes would still get the duplicate. Assigning through the indexer would let the last occurrence win, and it would also leave duplicates in the lists.

For the sponsor timer, three places start or restart timerSponsor whenever checkBoxSponsorTimer is checked: the sponsor selection handler, the timeout up-down handler, and the checkbox handler itself. None of them look at whether the bug is on air, so the rotation advances while nothing is showing. I'll add bugOnMenuItem.Checked to each start condition. In the checkbox handler the Interval is still set, so the value is ready when the bug comes on. The Stop branch when unchecking stays as it is.

This relies on the BugOn path starting timerSponsor when the timer checkbox is checked, and probably on BugOff stopping it. I need to confirm both before relying on them, and add them if they are missing.

For disposal, FormAbout goes in a using block. The preferences form (fp) and the team-list editor (fle) get Dispose calls after their results are handled. Modal forms are not disposed on close, so without this each opening leaks handles.

The test should set a 3-second timeout, enable the timer, and select Acme.png. After pumping past the interval with the bug off, the selection should not have moved. After clicking buttonBugOn, "^sponsorOn played from 0" should be said, and another interval should wrap the selection to index 0. A separate test could load a teams file with a repeated name and check that later lines still appear.